On the collected-data entry screen (数据收集), submitting the period's counts does not work properly. The record's info field does not hold the entered period; it ends up holding the current time. The check for "already entered" is built against the wrong field and starts with a stray quote, so it does not reliably find the unit's earlier entries. A successful save is also not recognised, so the record list is not refreshed. Entering a period should save it, show it in the list at once, and refuse a second submission of the same period with the existing "本月已录入…" message.

The submit path in XtraUserControl2 first runs a duplicate check through CommunityHelperXGF.GetGcdcMaster. It builds a filter from delflag, deletefalg and json_value lookups of '$.type' and '$.card' in the info column, and compares those with the two period dates. On an edit it also excludes the current sysId. In front of that it puts "'AND creator='" followed by the user's unit code. Two things are wrong with that prefix. It opens with a quote that closes nothing. It also matches creator, but creator is filled from GlobalHelper.UserName, not the unit code. The check therefore cannot match the unit's own earlier rows.

The save side does not help either. The code writes emptyRow["info"] four times in a row: first a time, then two DateTime.Parse(...).ToString("") calls on the date edits tEElzQh3BG and xCQl4D5Hma, and finally DateTime.Now. Only the last value survives. So info never contains the type/card JSON that the json_value filters look for. Even a correctly formed duplicate query would find nothing.

I will write info once, as a JSON object whose "type" and "card" come from the trimmed text of those two edits. Then json_value(info,'$.type') and '$.card' return the strings the check compares against. That works only if text and str3 come from the same edits, which they probably do; I will confirm it before relying on it. For the filter I will use UnitCode, which the row already stores from GlobalHelper.UserUnitCode, and I will drop the stray quote. All four call sites need this, across the new-entry and edit branches and their month and day checks. I could instead store the dates in separate columns, but the filters already query info through json_value, so matching the stored shape to the query is the smaller, consistent fix.

After SaveGcMasterDetail returns, the code treats the save as successful only if the first character is "t". The helper probably signals success with a leading "1"; I still need to confirm that in its code. Because of the "t" test, the Tag update and SeatchLoad never run, and the new entry does not show in lpblU0fkot. I will compare against "1". Substring(0, 1) would still throw on an empty return, but that is unrelated to this task and I will leave it alone.

The constructor nulls a field named GYqlfGT1BY. Its purpose is unclear, and the designer initialiser Cwr2BZ8c3q assigns this.components. I will null components instead, so the constructor and the designer refer to the same container field. The designer part has to declare components and all the controls the screen uses. The other collection screen also reads its begin date from the wrong edit and quotes the unit code inconsistently, so it needs the matching corrections.

A test should open the screen and check that the item rows are 早餐, 午餐 and 晚餐 and that the entry date defaults to today. It should then enter a period, fill a couple of cells and submit. After that it should assert four things: exactly one gcdc_master row exists; its info holds the type/card JSON for the two dates; its UnitCode is the user's; and the detail counts land in the right columns. It should also check that the list shows the new id straight away. Finally it should reset, enter the same period again and submit, then expect "保存成功！" followed by "本月已录入，如需修改请先查询再行修改。".